In the user-environment permissions window, typing fast in the search box can leave the list out of date. If a key is released while a load is still running, the panels reset but no new query runs, so the results can reflect older text rather than what is now typed. The list should always end up matching the final search text.

Right now txtSearch_Keyup resets the panels on every key release and then calls worker.RunWorkerAsync only when the BackgroundWorker is not busy. If it is busy, the keystroke is dropped. The running query finishes with whatever text it started from, worker_RunWorkerCompleted hides panelLoading and shows those results, and the last characters typed are never searched. I can't queue a second RunWorkerAsync while the worker is busy, and the existing structure already runs one worker, so I'll just remember that a reload was asked for.

I'll add a ListarPendiente flag, set in the else branch when the worker is busy. In worker_RunWorkerCompleted, if the flag is set, I clear it, call Listar() again and return early, so stale results are never rendered and the loading panel stays visible. Many keystrokes during one load collapse into a single extra query, which is the point. I still need to check that Listar() resets whatever state DoWork relies on and that it starts the worker itself. A test should type during a slow load and confirm the final list matches the final text, with exactly one follow-up query.